On the tenant photo screen, the first tap on take photo or pick photo often does nothing, with no message to the user. If the user cancels the camera or gallery, the earlier preview disappears even though that photo is still the one that will be submitted, and the preview can fail to load at all. When submitting fails, the error alert shows but the loading indicator stays on screen. The photo buttons should work on the first tap, a cancel should leave the previous picture visible, and a failed submit should clear the loader.

Right now `Setup` is `async void`, and `TakePicture` and `SelectPicture` call it without waiting. On the first call `_mediaPicker` can still be null when `TakePhotoAsync` or `PickPhotoAsync` runs. The resulting exception lands in the caller's catch and nothing happens, which explains the dead first tap. The existing doc comment on `Setup` already says this. I will make it return `Task` and await it in both callers, so the picker exists before anything reads it. Both callers already run in async `Task` methods, so the await fits without more changes. I will also update the comment to match.

The cancel path has two faults. First, the guard checks `_imageSource != null`, which is always true because it was just assigned from `ImageSource.FromStream`. A cancelled pick with a null `file` still enters the branch, and the preview is set to a lambda that dereferences a null `file` when the image loads. Second, both methods set `img_Pick.IsVisible = false` before picking, so even a clean cancel would hide the old picture. I will guard on `file != null`. In the else branch I will set `img_Pick.IsVisible` from whether `stream` is non-null, because `stream` is what Submit uses. The earlier `img_Pick.Source` is left untouched in that branch, so the old picture comes back. `stackImage` is not changed on cancel. If nothing was ever chosen, it stays in whatever state it had.

The preview also calls `file.GetStream()` lazily after `file.Dispose()` has already run. The current comment assumes the file can be reopened after that, which is fragile. I will load the preview with `ImageSource.FromFile(file.Path)` instead, since the photo's file on disk outlives the `MediaFile` object. The eager `stream = file.GetStream()` stays before the dispose, as it is now. I considered keeping `FromStream` and delaying the dispose, but that ties the preview's lifetime to an object the method wants to release, and loading from the path is simpler.

In Submit's catch, `btn_Submit` is re-enabled but the loader is never hidden. I will set `loader.IsVisible = false` before showing the alert. A test, or a manual check on a device, should confirm four things. The first take or pick after the page opens returns a photo. Cancelling after an earlier pick keeps that preview visible and submits the earlier photo. Cancelling with no earlier pick leaves the preview hidden without an error. A forced submit failure hides the loader and re-enables the button.